Under Mono, the subtitle grid misbehaves in three ways. Double-clicking a cell never starts playback at that row. Clicking a row header leaves the start, end and subtitle boxes stale. After a row is deleted, the boxes are not refilled from the row that ends up selected. On Mono, each of these should work as it does on Windows: the double-click plays, and the boxes always show the selected row.

Mono's DataGridView raises CellDoubleClick on a double-click and never raises CellContentDoubleClick. Because of that, the playback handler is never called. The simplest fix is to hook dataGridView1_CellContentDoubleClick to CellDoubleClick in the constructor, right after InitializeComponent, and leave the handler as it is. In dataGridView1_SelectionChanged, the current guard returns early when no cell is selected but a current cell exists, or when the grid's row count differs from table.DefaultView. A click on a row header, though, raises SelectionChanged with a cell of the old row selected and no row selected. Today that passes the guard, so the boxes are filled from the stale row. I will also return when a cell is selected but SelectedRows is empty, so that only the later event, the one with the row actually selected, fills the boxes.

Mono also raises SelectionChanged only before a row is removed, and at that moment the row-count guard rejects it. So the handler that renumbers the rows must call dataGridView1_SelectionChanged itself once the numbering is done. Tests should drive the grid's real mouse handling instead of calling handlers directly. One checks that a row-header click selects just that row and fills the boxes. One checks that after a deletion the boxes show the new current row. One checks that OnCellDoubleClick starts playback at the chosen row.